Most of the war-sound methods in the audio manager (rifle shot, bullet hitting ground, bullet hitting a body, cannon shot, building, wood cutting, wood pick-up) demand a signed distance on every call. Code that has no meaningful position, such as UI or scripted moments, must invent a zero just to play the sound. ChangeMusicSmooth likewise insists on a clip even when a caller only wants the smooth transition. These calls should work without those arguments, and every existing call that passes them should behave exactly as it does now.

Right now every one of these play methods takes a mandatory float signedDistance. Each picks a clip from the manager's arrays or fields and calls PlayWarSound with DistanceToStereoPan(signedDistance). Several of them also use LowVolume (0.3 per the doc comment) instead of 1 when IsOnBackground is set. None of that logic needs to change. The friction is only at the call sites: anything that wants a plain, centered effect has to pass a literal 0f. ChangeMusicSmooth is similar. Its changeTime already defaults to 1f, but newMusic has no default.

The smallest fix is to give signedDistance a default of 0f on PlayLineInfRifleShotSound, PlayBulletHitGroundSound, PlayBulletHumanHit, PlayCanonShotSound, PlayBuildObjectSound, PlayWoodCutSound and PlayWoodPickUpSound, and to default newMusic to null. Zero is what callers pass by hand today when they have no position, and it probably maps to a centered pan in DistanceToStereoPan. I prefer defaults to adding parameterless overloads next to each method. Overloads would double the surface of an already long class and could make method-group references ambiguous. Callers that compute a distance, like the new cutscene rifle-fire component that passes CachedMath.GetSignedDistanceToCamera, keep calling exactly as before.

I am also marking signedDistance as an in parameter on PlayBulletHumanHit and PlayBayonetFightingSound. PlayBayonetFightingSound gets no default and stays required. The in modifier does not force callers to write in at the call site, so ordinary calls keep compiling. It does change the method's signature, though. Any place that converts these methods to an Action<float> or similar delegate, or wires them up as a persistent UnityEvent listener in the inspector, needs a look, because such bindings may stop resolving. Before going ahead I will search for method-group uses of these two names, and for serialized event references to them in scenes and prefabs.

For ChangeMusicSmooth, I need to check what the body does when newMusic is null. Beyond the early return for a null musicSource, I have to confirm that a null clip leads to a sensible outcome, probably fading to silence, and not an exception or a null clip assigned to a playing source. If it does not, the body needs a guard for that case. Default values are compiled into callers, so any other assemblies or plugins referencing these methods should be rebuilt. In a single Unity project that happens automatically.

A test should call each defaulted method with no arguments and confirm it produces the same volume, priority and pan as an explicit 0f call. It should check both with IsOnBackground true and false, so the LowVolume branch is covered. It should also confirm that explicit non-zero distances still pan as before. For ChangeMusicSmooth, it should call the method with no clip and with a clip, and verify it does nothing harmful when musicSource is null.